Registering and unregistering the ArchiCAD add-on fails on machines where some expected files or folders differ from what the code assumes. If the source .apx for an ArchiCAD version is missing from the source folder, registration crashes with an index error instead of reporting the problem. Unregistering can fail outright when no add-on files are found to delete. When a 32-bit install location is wanted but the process runs 64-bit, the computed install path can point at the "64" folder. Registration should report missing files and go on, unregistering should cope with nothing to delete, and the install path should match the requested bitness.

In the instance-info constructor, AddOnFiles is built from a single SourceFileInfo, and IgnoreNulls drops it when the source .apx is absent, so the list can be empty. The comment there already notes that Register still reads index 0. In the loop over frameworkGroup, archiCadVersionInfo.AddOnFiles[0] then throws. I want Register to check for an empty list first, set errorDescription to a message naming the version's FullName, and continue, so one missing file does not abort the other versions. The constructor comment needs updating to say Register skips such an instance. How callers treat errorDescription when later versions succeed probably needs a look, since each skipped version overwrites the message.

In the unregister path the DEL command is built with Aggregate without a seed. That throws on an empty sequence, which happens when validInstances is empty or when every instance has an empty AddOnFiles, because SelectMany then yields nothing. Adding a seed would leave a stray leading " && ". string.Join(" && ", ...) gives the same chained output for one or more paths and an empty string for none, so the first failing DEL still stops the rest. With no paths the command becomes just "/C ". Whether cmd should be launched at all in that case is worth checking.

For the install root, the existing branch appends "64" when a 64-bit location is needed. The opposite case is not handled: when force64Bit is false, the process is 64-bit, and installRoot already ends with "64", the path stays on the 64-bit folder. I will add an else branch that strips the two-character suffix under exactly those conditions, using an ordinal EndsWith. Tests should cover an instance with no add-on files, unregistering with zero files, and both path cases.